The recorder UI behaviors still depend on the old System.Windows.Interactivity package and on the ObsaDex.Win32 namespace for DPI scaling. The project needs to move to the maintained Microsoft.Xaml.Behaviors library and to the TechSmith.Win32 scaling helpers, so that the behaviors build against current dependencies. Dragging, sizing and reporting the selection rectangle must work exactly as before.

This behavior exposes a pixel rectangle for its associated element. The getter reads Canvas.Left, Canvas.Top, ActualWidth and ActualHeight and maps them through ScaleUI.PointToPixelTransform. The setter maps pixels back through PixelToPointTransform before writing position and size. FireDragCompleted hands DragCompletedCommand the rectangle converted from pixels to points. All three calls name ObsaDex.Win32.ScaleUI in full, and the base behavior type comes from System.Windows.Interactivity. With those dependencies on the way out, the file has to follow.

I'm keeping this to a namespace swap. I switch the using to Microsoft.Xaml.Behaviors and change each fully qualified ScaleUI reference to TechSmith.Win32.ScaleUI. I could import the namespace instead, but the explicit qualification already there keeps the edit minimal. It probably also avoids clashing with anything else named ScaleUI. The transform property names stay the same. I'm assuming TechSmith.Win32.ScaleUI provides the same PointToPixelTransform and PixelToPointTransform, which I still need to confirm. The other behaviors, the XAML namespace declarations and the package references need the same migration. A test should pin the round-trip: setting the pixel rect and reading it back gives the same bounds at a non-96 DPI. It should also check that DragCompletedCommand receives point units.